In OptimizedModelMatrix, the fourth dimension of OptimizedMatrix is indexed with bare numbers 0 to 5. Nothing says which slot means which face or the generation flag, so the code is hard to read and easy to get wrong. Each slot should be referred to by a name that says what it holds.

The initialization loop walks every i, j, k of the model bounds and sets OptimizedMatrix[i, j, k, 0] through [..., 5] to -1. Those six literal indices stand for five draw directions (front, left, top, right, bottom) plus a "generer" slot. The only way to know which is which is to trace how the matrix is read elsewhere. I want named constants for each slot so the meaning lives in the code rather than in memory. Named constants keep the array layout and its int storage as they are, so callers that pass indices around are not disturbed. Changing the layout to something like a struct per cell would be a larger change.

The mapping has to keep the current order exactly: front=0, left=1, top=2, right=3, bottom=4, generer=5. Otherwise stored data and readers silently disagree. The listed names cover five faces, so I still need to check whether a back face or another slot is used elsewhere before fixing the set. Every other place that indexes OptimizedMatrix with a literal, in this class and probably in the mesh-building code, should switch to the constants too. A test should build a small model and confirm the optimized output is identical before and after.